The RevisionHistoryCreatorTests constructor picks a free loopback port with its own inline copy of logic that the server-access tests already contain. The duplicate should go, so both test classes get their free-port URL from one place and cannot drift apart.

Right now the RevisionHistoryCreatorTests constructor starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, builds an "http://127.0.0.1:<port>/" string and stops the probe. It then adds that string as the HttpListener prefix. SyteLioServerAccessTests has a ClosedPortUrl helper that starts a TcpListener on loopback port 0 in the same way, but it is private. I'll make it internal and call it from here. Then the System.Net.Sockets using drops out of this file. I keep System.Net because HttpListener still needs it.

I should still check that ClosedPortUrl returns exactly the "http://127.0.0.1:<port>/" form with a trailing slash, because HttpListener rejects prefixes without one. I should also check that it stops its probe before returning, so the port is free to bind. Another process could take the port between probe and bind, but the inline version had the same gap. The existing tests passing against the served URL is enough coverage.